When exporting a patient report to CSV, cancelling the save dialog leaves the export running with no valid destination. It should simply stop and write nothing, so that backing out of the dialog is harmless and produces no error or stray file.

ExportCSV builds a default name from the current patient's last and first names and the current date, with slashes, backslashes and colons replaced by dashes. It then asks SFB.StandaloneFileBrowser.SaveFilePanel for a path and goes straight on to logging graphdatas and, probably, writing the file. When the user cancels, the panel hands back an empty path, and the code still carries on with it. What happens next depends on the write call further down, probably an exception or an attempt to write to an invalid location. Neither should happen when the user only backed out.

The simplest fix is to return early right after the dialog when filePath is null or empty. That way nothing downstream has to handle a missing path. It also stops the "Base - ExportCSV" debug log, so that log only appears when an export really happens. Checking for null as well as empty costs nothing and covers a null return too. I should also check whether other export or save paths in the project call SaveFilePanel without this guard. A test should confirm that an empty path writes no file and throws nothing, and that a valid path still produces the CSV as before.